On the pants screen, the Dart Style choice "None" sits in its own separate "Dart Style" group on the Bodywear page instead of with the other dart buttons. Users should find it with its siblings in the screen's existing Dart Style group, with nothing overlapping. Picking a style that has no darts, such as Classic, should select None. This needs test coverage so the layout cannot slip back.

Today the pants screen's bodywear load handler builds a new "Dart Style" group on the Bodywear page holding only optLDarts0. So None is cut off from optLDarts1 to optLDarts4, which live in GroupControl8 on the main page. The screen is being changed to put optLDarts0 into GroupControl8 under optLDarts4 and push the groups below it down by the added row. I am adding a fact that opens garment type 6 and checks four things. optLDarts0 has the same parent as optLDarts1. GroupControl8 is captioned "Dart Style". optLDarts0's top is at or below optLDarts4's bottom. GroupControl8 now ends at or above GroupControl7's top, which catches the overlap the added row could cause. Then picking "Classic" must leave udtStyle.LDarts at 0 with optLDarts0 checked, since None is the reset default.

The load handler also now reads the chart's bodywear defaults for a new style, and the defaults save goes through the database. In the bra-height test I wrap SaveDesignDefaultGlobals in BodywearStart.WatchPrintDialog. A message box raised by a database error would then be answered rather than stall the run, matching the other defaults tests. The assertion on udtDefault.BraHeight stays as it is.